The NumberBoxWatermark control lets its Number and Text drift apart around zero. Setting Number to 0 leaves the old text showing, and clearing all the text keeps the previous Number. After either action, the value that code reads no longer matches what the user sees. Zero should display as "0", and clearing the box should reset the value to 0, so that the two always agree.

Right now the Number-changed callback rewrites Text only when the current text parses as Int64 and its value differs from Number. Unparseable text such as an empty box is never corrected. There is a second problem: the format pattern "#,###.####…" turns zero into an empty string. The existing `val != ""` check then skips the assignment, so setting Number to 0 never changes the text. RemoveSelectedText has a matching gap. When the whole text is selected it sets Text to "" and returns, and Number keeps its old value because the empty text does not parse.

I'll widen the outer condition so unparseable text also counts as differing. TryParse leaves testNumber at 0 on failure, so the inner `testNumber != Number` check still does the right thing: empty text with Number 0 counts as matching, which keeps the Text and Number callbacks from re-setting each other in a loop. An empty formatted result becomes "0". In RemoveSelectedText I set Number = 0 after clearing. That should leave the empty text in place, since the parsed value already matches. Tests should check that setting Number to 0 shows "0", that clearing everything gives Number 0, and that unparseable text is rewritten whenever Number is nonzero.